The shop in the built Map3D test scene has buttons that do nothing when clicked. The tabs, the close buttons, Buy Gold, the watch-video popup, upgrade, unlock, info and the spell Buy buttons get a sprite, a collider and a UIButton, but nothing is hooked to their click. Tests get around this by naming the handler in every click command, such as "click Weapon/Upgrade/Button OnClickUpgrade". That means a button wired to the wrong handler, or to none, goes unnoticed. Clicking a shop button by its path alone should run the handler the real button runs.

Today MapShop builds every shop button with B.Button, which makes a sprite node with a BoxCollider and a UIButton. The handler method lives on another component, such as ShopTabs, the items popup, the upgrade row, ShopSpell, PopUpWatchVideo or the menu. The button itself has no link to that method. The shop tests make up for this by writing the handler name after the path: OnClickEquipment, OnClickSpells, Close, OnClickUpgrade, OnClickUnlock, OnClickInfo, BuyItem, and ShowInAppPurchases for BuyGold. The test therefore says which method a click runs, and the scene never checks it. A button whose On Click list is empty in the scene would still pass.

The fix is to give each button its own On Click entry, the way NGUI buttons are set up in the editor. Build is getting an OnClick helper. It adds an EventDelegate for a target and a method name to the UIButton's onClick list, then returns the button. Because it returns the button, it can wrap the existing B.Button calls directly, and the lines that assign fields from the result keep working. UpgradeButton and UnlockButton still call GetComponent<UIButton>() on it, BuyButton is still stored as the GameObject, and the tab locals still feed the On and Off sprites. I pass method names through nameof so a renamed handler fails to compile instead of failing quietly at click time. I prefer this to having the click command send a named message. Only the real On Click list shows that the scene is wired the way the game expects.

The targets need care. The Equipment and Spells tabs point at tabs.OnClickEquipment and tabs.OnClickSpells. The items popup CloseButton points at itemsPopup.Close. BuyGold points at menu.ShowInAppPurchases, which needs the menu manager to exist by the time the shop is built. The watch-video popup's WatchButton points at PlayAd and its CloseButton at Hide. In Upgrade, the Upgrade, Unlock and Info buttons point at the row's OnClickUpgrade, OnClickUnlock and OnClickInfo. InfoButton is still only made when a popup is passed in. The spell card's BuyButton points at spell.BuyItem.

Some buttons carry their own behaviour as a component rather than a separate handler: the Cat with ShopCat, and AddGold. I leave those as they are, since they probably react to the click themselves. PlayButton has only a TweenPosition today. I give it a Play component, which is probably what the real button uses to start the level, so clicking it does something.

This belongs to a wider move. Build's YesNoPanel, the MessageBox, MapScene's top bar and the options menu get the same wiring. The top bar's Shop and Options buttons can only be wired once LevelMenuHandler exists. The comments that list "click X Handler" forms need updating to name only the path: the gold counter comment, the spell card comment, and similar ones elsewhere. The shop tests drop the handler names from every click command, including Intro/SkipButton and TopBar/Buttons/ShopButton in the setup.

The tests should pin down that a click by path alone has the expected effect. Upgrade and Unlock should take gold and change the saved levels. Upgrading without enough gold should change nothing. The info button should open the items popup with the right stat ranges, and its close button should hide it. The Spells tab should show locked and buyable cards. Buying a spell should need gold. If any of these passes only when a handler name is given, the wiring is wrong.